When a CisTaggingTagAssociationObjectToTags JSON wrapper is compared through the model's typed equality interface, as generic collections and default comparers do, it probably does not get the wrapper's own equality. Typed comparison should behave the same as the wrapper's equality, matching the other JSON wrappers.

Today CisTaggingTagAssociationObjectToTagsJsonWrapper derives from CisTaggingTagAssociationObjectToTags and lists only IJsonWrapper. The base model probably already implements IEquatable<CisTaggingTagAssociationObjectToTags>. If so, calls made through that interface, such as EqualityComparer<T>.Default, Contains or dictionary lookups, map to the base class's Equals and not to any typed Equals the wrapper declares. I want the wrapper to re-declare IEquatable<CisTaggingTagAssociationObjectToTags>, so that interface mapping picks the wrapper's public Equals(T). I am doing the same across the other wrapper classes so they all behave alike.

This only helps if the wrapper actually has a public Equals taking the base type, so I need to confirm that and check that GetHashCode agrees with it. Bare IEquatable also needs System in scope, and some sibling wrappers fully qualify it. A test should compare two wrappers, and a wrapper with a plain instance, through EqualityComparer<CisTaggingTagAssociationObjectToTags>.Default. It should check that the result and the hash codes match the wrapper's direct Equals.